Two screen behaviours are wrong. Holding F flips full screen on every frame instead of once per press. When TELEPORT or WORM is set, the help text always shows the name and ignores whether the Specs or Name view is chosen. Both need fixing, with screen tests that catch them.

In Options.Update the check uses GetKey(KeyCode.F), so Screen.fullScreen toggles on every frame the key is down. The current test only presses F and runs two frames. It does not hold the key, so it never shows the repeated toggle. I am switching to GetKeyDown. The test will press F, hold it across two frames, release it, and then expect fullScreen to be true. With the old check it would have flipped twice and come back to the start. In Helps, the WORM and TELEPORT checks sit outside the Specs and Name branches and run last, so the name text always wins.

I am moving the checks inside each branch rather than adding more flags or reordering them. That way Specs shows teleportSpecs and Name shows nameTeleport. The test sets Blerb, expects text starting with "This is your mode of transport", then clears Blerb and Specs, sets Name, and expects "Code White:". I also need to look at how Blerb relates to Specs.